When a map loads, the world has no ground. The map's object under "SceneLayer" is an empty GameObject, so a tap in the world hits nothing and any code that looks for ground under a tap finds none. Each loaded map should have ground that a tap in the world hits.

Right now the loader waits one frame, creates the "SceneLayer" root and puts an empty "map_" + resId object under it. Then it sets _ready and calls loadMapFinish(true). Nothing in the map has a collider, so a raycast from a tap has no surface to hit. Any tap-to-ground logic that raycasts against the Terrain layer probably comes back empty, though the callers still need a look. I'd rather give the map object itself the ground than have tap handling special-case a missing hit.

So I put the map object on the "Terrain" layer and add a TerrainCollider to it, before _ready and the callback, so the ground exists by the time loadMapFinish runs. One edge case is that LayerMask.NameToLayer returns -1 if "Terrain" isn't defined in the project's layers, so I should confirm the layer exists. A TerrainCollider with no TerrainData may also give no surface, so a test should check after loadMapFinish(true) that a raycast on the Terrain layer really hits the map.